The `onScreenItem` script condition only considers the normal fallback item. It never looks at the item currently being shown through a skin. When a skin is on screen, conditions about the on-screen item should be judged against that skin's wearer, so skin-dependent scripts behave correctly.

Today the `onScreenItem` condition in the `ContentTests` setup evaluates false for `[true, false]`, because the condition has no notion of an item viewed through a skin. It only has its fallback. I want a single static place that holds the user item whose skin is being viewed. It is `MetaItemForSkin.SkinUserItemData`, null when no skin is shown. I'm choosing a static slot, not threading the item through every condition call, because the skin viewer and the condition evaluator are probably far apart. The condition should prefer this wearer when it is set and fall back otherwise.

Because the slot is static, state can leak between tests. The test therefore sets it to the item stored under key "a" in `UserDataMap.Instance.userItemsStorage` and clears it in a finally block. It should pin down that the condition is false with the slot empty and true once the wearer is set. Whoever opens the skin view has to set and clear the slot, and that code still needs a look.